When an invoice query returns the same invoice twice, and that invoice carries a ForceID, building the invoice lookup throws and the sync fails. This happens, for example, with an invoice on a day shared by two query windows. Duplicates should be kept once, as already happens for invoices keyed by TxnID.

Right now the loop keys each invoice by the ForceID from its first data extension, or falls back to TxnID when there is none. The TxnID branch checks temp.ContainsKey before adding. The ForceID branch calls temp.Add unconditionally, so a second invoice with the same ForceID makes the dictionary throw. That is plausibly what happens when overlapping date windows return the same invoice twice. I want the ForceID branch to behave like the TxnID branch and keep the first entry.

I could use the indexer and let a later entry win. A ContainsKey guard matches the existing fallback path and keeps first-wins semantics across both paths. The same unguarded Add appears in several other files (dict, result, qbItems, Answer), so each one needs the same guard, and the comments beside dict, result and qbItems need rewording. A test should feed two responses with an identical ForceID and assert there is no exception and only a single entry, holding the first response.